The NMS8x device model's DatasetParameterContainer is a partial class spread over many source files. Several of those files each declare the same public data-object fields: LocalUserLevel, HD_ValuePV_10 through HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. In C#, a member name may appear only once per type, so these repeated declarations conflict and the device model cannot be built as one class. Each of these fields should be declared exactly once, under its current name and type, so the container compiles and the name-based parameter rules keep resolving.

In this file, the "DataObject generation methods" region of DatasetParameterContainer declares a set of fully qualified EDD data objects. LocalUserLevel is an EDDI32DataObject. HD_ValuePV_10 through HD_ValuePV_15 are EDDFloatDataObjects. STD_LockingState_1 is an EDDBitEnumerated16DataObject. SU_DecimalPlacesTemperature_1 and SU_Temperature_1 are EDDEnumerated16DataObjects. Next to them are fields that look specific to this file, such as HD_OutputSelectorVaporTemp_9, HD_DeviceType_9, HD_DeviceClass_10 and HD_NMTZeroAdjustUnit_10. The class is partial, and other parts of it declare the same shared names again. Some use the short type names and some add their own doc comments. Because every part contributes to one type, each repeated name is a duplicate member definition.

The cause is that each partial file declared every field it used, even when another part already declared it. I want one declaration of each shared field. In this file I drop the shared ones and keep the fields unique to this part. I apply the same cleanup to the other partial files that carry copies. I also have to make sure exactly one part still declares each of these names. That holding part is probably one of the files not covered here, and I still need to check it. If I strip every copy, the fields disappear completely and every initializer or rule that uses them breaks.

Renaming the copies to unique suffixes is not an option, even though the numbered naming scheme makes it look easy. Comments elsewhere in the class say these fields are looked up by name in DependencyAttribute and RefreshParametersAttribute strings. For example, HD_ValuePVunit_3 depends on LocalUserLevel by string, and HD_ValuePVunit_3_Attrs lists HD_ValuePV_3 through HD_ValuePV_15 in its refresh list. A renamed field would still compile but would quietly stop matching those strings. So I keep the names and types exactly as they are and only remove the extra declarations. The type must also match in the surviving declaration, for example LocalUserLevel as EDDI32DataObject and STD_LockingState_1 as the bit-enumerated type.

There are edge cases. Not every duplicate looks the same: HD_DeviceType_n and HD_DeviceClass_n carry different numeric suffixes in different parts, so I need to compare exact names across files and not assume two fields are the same. Doc comments that explain the string-lookup contract sit on some of the copies I am removing. That guidance is worth keeping on whichever declaration survives. One other part also switches named constructor arguments to positional ones in DeviceReadableWritableAttribute and UserLevelValidityAttribute. That does not change which overload is called, but I should confirm the parameter order is enable-read then enable-write.

A test should build the device model and then check, by reflection on DatasetParameterContainer, that each of these names exists once with the expected data-object type. A second test should resolve every string in the dependency and refresh attributes against the class's fields. That way a later move or rename of a shared field fails loudly and does not silently break refresh behaviour.